Several files define their own names for framework types, such as GraphicsUnit2 for System.Drawing.GraphicsUnit and PixelFormatId for System.Drawing.Imaging.PixelFormat. This makes the interop code harder to read and search. Those files should use the standard framework type names directly, with no change in behaviour.

Right now NativeImage declares GraphicsUnit2 as an alias for System.Drawing.GraphicsUnit. It uses that alias in the out parameter of GetBounds, which wraps GdipGetImageBounds, and in the locals of GetHeight and GetWidth. ImageTextureBrush uses the same alias. Other files declare PixelFormatId for System.Drawing.Imaging.PixelFormat, used in the NativeBitmapData and NativeImageInfo structs and in IBitmapImage's GetPixelFormatID and LockBits. Each alias is only another name for the same type, so the marshalled layout and the P/Invoke signatures stay the same. The names just hide what the real types are. I'm replacing each alias with a plain namespace import and using GraphicsUnit and PixelFormat by name.

The risk is name clashes. Importing all of System.Drawing could collide with project types. The names Brush2 and NativeHandle2 suggest the aliases were added to avoid a clash somewhere, so I still need to check each affected file for ambiguous references after the change. The struct fields named PixelFormatId keep their names, and only their type is written differently. I'll apply the same change to the remaining files that use these aliases. A clean build plus the existing image and brush paths should be enough to confirm nothing changed.